When a cached raw frame is null or shorter than 167 sensors, the missing slots are exported as zero quaternions with lost flag 0. Downstream code then reads them as valid data. They should be marked lost and given identity rotation, the same way a null sensor is. Separately, the zero-out rotations should start at identity when the adapter is first initialised.

In the loop that builds the per-frame arrays for 167 slots, a null frame or an index past the end of WRRawDatasCache[frame] hits `continue`. That skips the whole slot. The quaternion array is left at zeros, and lostArray is left at 0, which means "not lost". A null sensor inside a valid frame instead gets identity, zeros and lost flag 1 through the else branch. So the same absence produces two different encodings, and a zero quaternion is not even a valid rotation. I'll declare sensorData as null up front and assign it only when the frame exists and i is in range. Missing slots then fall through to the existing null-sensor branch, so there is one path instead of two copies of the same fill logic. I'll update the comment to match.

In the init path I'll also set zerooutRotation and zerooutY_Rotation to Quaternion.identity before the adapter is created. A default Quaternion is probably all zeros, and that is not a usable rotation for zeroing out.

Tests should cover a null frame and a frame shorter than 167. In both, every missing slot should get an identity quaternion and lost flag 1. They should also check that the zero-out fields are identity right after init.